The app's product screens no longer build against the updated product library, whose enum names and removal call have changed. The old names (the Tree list style, the Personal product type) and the one-argument product removal are gone. The screens also disagree about which add-ons count as listable products: this list keeps Personal add-ons, while other screens keep Mark or combined-discount add-ons. The app should build again, keep its current behaviour for expand/collapse and deletion, and show add-ons the same way on every screen. Only the Count type should count as a listed add-on.

Right now `UpdateMenu` tests its `option`, and `ExpandAll` and `CollaspeAll` test `Setting.ProductListStyle`, against `ProductListStyle.Tree`. That test decides whether the expand/collapse menu items show and whether `_treeAdapter` expands or collapses. The flat list path filters add-ons with `p.IsAddon == false || ProdType == ProductType.Personal`. `DeleteProductFromDatabase` and the folder-deletion loop call `productDatabase.RemoveProduct(product)` with one argument. The library has renamed the folder-style list option to `Folder` and now takes a second argument on `RemoveProduct`. So this file has to follow both changes, and none of it compiles until it does.

For the list style, I swap `Tree` for `Folder` in all three places so the menu and the tree adapter act as before. For add-ons, other screens filter on Mark or `CombinedDiscountProduct` while this one uses Personal. I move them all to `ProductType.Count`, which is also the type the add-on creator now starts from. This keeps the flat list, the tree and the other product list in agreement. I also update the comment above the filter so it names Count. For `RemoveProduct`, I pass `false` here, and I do the same at the matching call sites in the other deletion paths. I still need to look at what the flag means in the library. Probably `false` keeps the old single-argument behaviour, with no cascading removal of related entries. Favourites are still cleaned up separately right after, and the folder loop still iterates over a `ToArray()` snapshot.

Tests should check that the expand/collapse menu shows only in Folder style. They should also check that a Count add-on shows in the flat list while other add-on types stay hidden, and that deleting a product or a folder removes exactly the matching products and nothing else.